When more than one RespiProHandler exists, every handler ends up using whichever RpBoxControl was passed to the most recently constructed one. Each handler should keep and use the control it was given, so that several RespiPro setups can run side by side without interfering.

Today RespiProHandler stores its RpBoxControl in a static field, _rpBoxControl, and the constructor assigns to it. Because the field is shared across the class, constructing a second handler silently overwrites the control that the first handler relies on. Any call on the first handler then drives the second box. The doc comment and the constructor comment even describe this replacement behaviour. The cause is simply the static modifier. The fix is to make the field an instance field and update both comments to say each handler keeps its own control.

I'm not adding any locking or registry of controls, because per-instance ownership is what callers expect from a constructor argument. Any static members elsewhere in the class that read _rpBoxControl probably need a look, since they would no longer compile. A test should build two handlers with different controls and check that each one still operates on its own.